The 'DOREIMPRIMIRPASECAJA' routine reprints the control-tramite OR document. It currently invokes the reprint procedure by name through the runtime class loader, because that procedure was not part of the build. The procedure now builds, so it should be called directly, with compile-time checking of its parameters.

Right now S312 calls GeneXus.Metadata.ClassLoader.Execute with the procedure's name strings and an Object array holding A7CveFteMT, A217CveEntidadControl, A528ControlTramiteORId and AV33IdPantallaNumerico. The comment beside the call explains why: no part held a building version of the print procedure. Late binding like this hides mistakes until runtime. A misspelled name or a wrong argument count or type only shows up when a user actually triggers the reprint. With calque.reimprimircontroltramiteor now compiling, I can construct it with context and call execute with the same four values, in the same order.

I keep the arguments exactly as they are so the behaviour does not change. I'll also drop the comment, since it will no longer be true. It is still worth confirming that the execute signature's parameter types match these attributes without any implicit conversion, and that no other caller depends on reflection loading. A test should trigger the reprint action and check that the procedure receives those four values.